When a managed cooperation device in the list is replaced, the hardware id of the new device is removed from the distributed instance uids and announced as a removal, while the old device's id stays. A replace should drop the outgoing device's id, the same way a remove does, so the distributed uid list stays accurate.

In the list-changed handler, the Replace case loops over e.NewItems. For each ManagedCooperationDevice with a non-null CooperationDevice, it calls RemoveDistributerdInstanceUid with that device's HardwareId. It then raises OnDistributedInstanceUidsChanged with a Remove event for that id. So on a replace, the device that has just come in loses its uid, and the device that left keeps it. The comment in the Remove branch describes the same wrong behaviour. The fix is to iterate e.OldItems behind an e.OldItems null check, which matches what the Remove case does. The comment should say that the old items' ids are removed. Whether the incoming device's id should be added elsewhere on replace is a separate matter that I probably still need to check, but it is not part of this fix.

A test should replace one device that has a CooperationDevice with another. It should assert that the old HardwareId is gone from the distributed uids, and that exactly one Remove event fires carrying that old id. It should also check that old items with a null CooperationDevice are skipped without error.